When a drive reports an identity string shorter than 6 characters, reading the drive info throws an exception and the connection handling breaks. The identity should instead be treated as if it were padded with blanks, so a short or odd reply is handled gracefully. Separately, the USB receive queue is not fully drained on each pass, leaving frames behind. Every queued frame should be processed.

Right now the identity text returned by GetNameFromSdo is placed in txtDrvInfo.Text and then sliced straight away with Substring(5, 1), Substring(3, 1), Substring(3, 2) and Substring(0, 3). The existing comment admits the string must be at least 6 characters or Substring throws, but nothing enforces it, so a short reply crashes this handler. I'll pad a local copy to 6 characters with PadRight and slice that instead. Any string of 6 or more characters then gives the same slices as before, and a short one yields spaces. Spaces never match "C" or "P", so a short identity falls into the else branch, which sets nCycle to 8. The text box itself stays unpadded. A test should feed a 0- to 5-character identity and check that no exception occurs and nCycle is 8. It should also check that a normal "C" or "P" identity still picks the same cycle as before.

In the USB receive loop, the for loop compares i against nCount() while DeToQueue shrinks the queue on each pass. Only about half of the queued frames get processed per call. Looping while nCount() is above zero drains the queue fully, and it stays inside the existing lock on msg.lockObj.